The decline item ID and new-order screen ID lookups in the DB adapter are meant to fall back to their defaults (-1 for the decline item, 1 for the new-order screen) whenever the setting cannot be read. Today, if fetching the config fails or returns null, an exception escapes to the caller instead. Such a failure should fall back quietly and log, the same way a missing or malformed value already does.

Both getters cache a nullable int. On the first call they call GetAllConfig, run TryGetValue for the key, and only then enter a try whose catch handles Int32.Parse failures and falls back. The config fetch and the dictionary lookup sit outside that try. A null dictionary from GetAllConfig, or an exception thrown inside it, therefore reaches the caller. The comments even say so outright, so the fallback only covers parsing. I could add a null check on allValues, but that misses exceptions thrown inside GetAllConfig itself. Moving the fetch and the lookup into the existing try covers both cases with the handler that is already there, and the comments describing the old behaviour go away. This matches the wider direction of not letting setup failures hang or crash things, like the overlay waits now giving up on failure.

One thing to keep in mind: the cache is set only on a successful parse. What the catch assigns is outside the lines I'm editing, so I should check whether a failure is cached or retried on the next call. Tests should cover a null and a throwing GetAllConfig for each property and confirm the default comes back. They should also check that a valid value still parses and is cached.